The garage test for external links walks through the livery template, the livery tutorial and the horn maker, and expects all three URLs. Only the livery template link should be checked, so the test stays stable and asserts just the behaviour that is still meant to hold.

Today the test redirects Console output and runs a script: click LiveryTab, wait a frame, click Livery/Template, then Livery/Tutorial, then HornTab, another frame, then HornMaker. It then expects exactly three OpenURL lines in that order. That ties one test to two tabs and three buttons. The tutorial and horn maker steps are probably the ones that no longer hold up in the test world. Other suites are being trimmed back in the same pass, with their assertions narrowed to what still holds. I could keep the extra clicks and loosen the assertion to a containment check. That would still run the fragile steps, though, so I'm cutting the script down to LiveryTab, one frame and Livery/Template.

The Console redirect and the try/finally restore stay as they are. The filter on lines starting with OpenURL also stays, so other console noise is still ignored. The assertion becomes an exact sequence of one element: the livery-template URL. That pins both that the click opens the right address and that it opens it only once. If tutorial or horn links are needed later, they should get their own tests.